A child with no saved progress in a skill category starts with an empty result dictionary. Games that look up their items in it, such as Word Sound Blending with "sun" or "cat", find nothing to read. New players should begin with every item in the category present and marked not yet mastered, shaped the way the games read it.

Today the CoreDataManager constructor reads the category's saved plist string from PlayerPrefs under PREFS_PREFIX plus the category. If that string is empty, it returns at once, leaving resultDict at whatever default it holds. The category's Resources plist under CATEGORIES_FOLDER, the one that carries totalLevels, is the natural home for the starting items. I'll extend it to also hold a resultDict of items, each with hasMastered false. On the empty-save path I'll load that TextAsset, parse it with PListManager.ParsePListFile, and adopt its resultDict when it is present. If the asset is missing or has no resultDict, nothing changes. Seeding belongs in the constructor rather than in each game, so every caller sees the same starting state. Saved data still takes precedence over the seed, and the seed is only used when nothing is saved.

The category plists need resultDict entries, probably for category 110's words. A test should play Word Sound Blending, answer "sun", and then check through a fresh CoreDataManager(110) that "sun" reads back as solved while "cat" still has hasMastered false.